The per-page load outcome enums use different words for the same thing. Home, Library, Plan, History and Courses each say Loaded, Stale or Unavailable. A fresh load should be reported as Ok, a cache-served load as OkFromCache, and a generic failure as Error. Every page should use the same names so callers read them the same way.

FirestoreHomeDataSource's load path builds the source from profile, history, plan, queued workouts and entitlement. It then reports HomeLoadOutcome.Stale when the data came from cache and HomeLoadOutcome.Loaded otherwise. The sibling data sources for library, plan, history and courses follow the same pattern, and most also map non-offline, non-auth failures to Unavailable. The names are being unified to Ok, OkFromCache and Error across all the outcome enums. I am renaming the members, not adding an adapter or aliases, so there is one vocabulary and no old names linger. In this file the only change is the return expression: the stale flag now picks OkFromCache, otherwise Ok.

The enum definitions and their consumers, such as view models, switch statements and tests, probably need the same renames. Any doc comments that still mention Stale or Loaded should be checked too. The course source's comment about reporting Loaded is one example. Tests should pin down that a cached history read gives OkFromCache and a fresh one gives Ok.